The custom caption lookup in the reports core uses names that say nothing about what they hold. The cached caption table is called myDataTable, the matched row is called value, and the per-type style offset is idDefina. The offset code also wraps regex group values in Convert.ToString, which does nothing because those values are already strings. This makes the style-number arithmetic hard to follow and check against its comment. I want the names to describe their contents and the redundant conversions gone, with no change in behaviour. This is part of a naming cleanup across the reports core.

Right now GetCustomFieldName loads the CustomCaption table once into a static DataTable and keeps it for the life of the process. It then looks for the first row whose Style equals the style number from the regex, plus an offset for the caption type (15 for item, 18 for supplier, 0 otherwise), plus an offset for the type name (5 for customnumber, 10 for customdate, 0 otherwise). If a row matches, its Caption is used. Nothing is wrong with how this works. The problem is only readability: myDataTable, value and idDefina tell a reader nothing, and in this method a name like value is easy to confuse with the caption.

I am renaming the static to captionTable, the lambda result to captionRow, and the offset to typeOffset. That way the comment's example, 2 + 18 + 5 = 25, lines up with named terms. I am also dropping the Convert.ToString calls around match.Groups["CaptionType"].Value, because Group.Value is already a string and ToLower behaves the same either way. I am deliberately leaving the caching alone. The comment already says later caption edits are not seen, and changing that would be a behaviour change outside a rename. I also keep the styleNumber parse inside the lambda, even though it could be hoisted out, so that exceptions happen exactly as before.

The same cleanup probably applies to the neighbouring store-field, primary-table, filter and drill-down code, with similar renames and typo fixes there. Each of those files needs its own check that nothing other than names moves. A test should confirm that "!CaptionSupplierCustomNumber2" still resolves to the caption stored under style 25, that a customer placeholder adds no type offset, and that a missing row still falls through to the empty-caption path.